Instrumenting an assembly whose methods contain exception handling can break the program. If a point is inserted in front of an instruction where a try block, catch, filter or finally begins or ends, the inserted code lands on the wrong side of that boundary. The instrumented program then misbehaves and may even loop forever. Instrumented code must run exactly as it did before, including methods with catch blocks and foreach loops. The sample tests should cover this case. They should also fail cleanly, not hang, when a run never finishes.

When the instrumenter inserts a sequence-point instruction before `current`, it already retargets branches that pointed at `current` so they reach the new instruction. The method body's exception handlers are left alone. Their TryStart, TryEnd, FilterStart, HandlerStart and HandlerEnd can all reference `current`, and they keep doing so. The inserted code can then fall outside a try it belongs to, or inside a handler it should follow. Since a protected region's end and a handler's start are exactly where new statements begin, this probably happens in almost every method with a try/catch or a foreach, which compiles to try/finally.

The fix mirrors the branch handling. After inserting, I walk `body.ExceptionHandlers` and move any boundary equal to `current` onto `seqPtInstr`. The point then counts as part of the region that starts there, and it stays out of the region that ends there. Rewriting only some of the fields is not enough, because every boundary kind can coincide with a statement start.

The sample program needs a method that exercises this. `Count` indexes one past the end of a list so that an ArgumentOutOfRangeException is caught. It continues after the handler and then runs a foreach. Main returns its result, so a correct run exits with 9: 1 from the catch, plus 2, plus 1, 2 and 3. The output alone would not reveal a wrong result, so the exit code must become part of what the tests compare.

For the tests, `RunSample` should start the process rather than run it to completion. `TestFiles.StartMono` still needs a look to confirm it exists and returns a process with redirected output. The helper waits 60000 ms, kills the process on timeout, and returns the trimmed output joined with the exit code. A looping instrumented program then fails the assertion instead of hanging the suite. The instrument and restore tests expect "sum 14, netperf x2, exit 9". The points test first runs the uninstrumented sample and asserts that the instrumented run matches it exactly.